The army popup hardcodes the number of equipped army slots as 5 and the star budget as 15 in many places: when it builds the small slot widgets, counts equipped units, totals stars, shows the "x/15" star label, picks a unit to swap in, and rejects an equip that goes over budget. The player data already defines these limits. If the game limits change, the popup silently disagrees with the rules. The popup should take both numbers from the player data so it always matches the real limits, with no change in behaviour for today's values.

The popup repeats two magic numbers. The slot count 5 sizes `_smallSlots` and bounds every loop over `player.GetEquippedArmy(i)`. It also appears in the check `unlockedInactive < 5` that decides whether the auto-swap logic runs. The star budget 15 appears in four places: the `minStars` calculation, the `starCount.text` label, the over-budget test and its `TooManyStars` message. Nothing ties these literals to the game rules. If the rules change in one place and not here, the popup lets the player equip past the real limit, or stops short of it, and the counter shows the wrong denominator.

This file is the only one I'm touching, so the popup has to read limits that `GameData.Player` already exposes: `SlotCount` and `MaxStars`. Before I switch I want to check that they are static constants, or at least static members, since I use them without an instance. I also want to check that their current values are 5 and 15. If so, this is a pure refactor and no current behaviour moves. Reading the limits from the data class is better than adding new constants to the popup. A copy local to the popup would just be a named version of the same duplication. The reason for the change is to have one source of truth that `GetEquippedArmy` and the equip rules already share.

I'll replace every literal occurrence. I won't touch loops that already have correct bounds. The `_bigSlots` loop in the refresh code already iterates over `_bigSlots.Length`, so I'll leave it as it is. The `TooManyStars` format call keeps the same argument order. The localized text then gets the player's star total and the configured maximum, just as before, so the string tables need no change.

One edge case comes with the sizing change. The construction loop instantiates at `smallSlots[i].position`, and `smallSlots` is an anchor array set in the scene or prefab. Once the loop runs to `SlotCount`, that array must hold at least that many entries, or construction throws. Today this holds only because both numbers are 5. If `SlotCount` ever grows, the prefab needs more anchors. It would be worth an assert, or at least a note, so that mismatch fails loudly instead of with an index error.

The auto-swap logic needs care too. It returns early unless there is an unlocked unit and `unlockedInactive` reaches at least `SlotCount`. It then computes `minStars` as the equipped star total plus the candidate's level minus `MaxStars`, and searches the equipped slots for one whose level is at least `minStars`. Swapping literals for the constants keeps those comparisons exact. I'm not changing `>=`, `<` or `>`, only the operands. `minStars` can still be zero or negative when the budget has room, and that makes any equipped unit qualify, just as now. I'll leave that unchanged.

For tests, the first thing to pin down is that with 5 slots and 15 stars everything behaves as before. The popup should create five small slots and the label should read "n/15". An equip that brings the total to 15 should succeed, and one that brings it to 16 should raise the too-many-stars popup with 16 and 15 as its arguments. A second case should point both limits at other values and check that the label, the slot count and the rejection threshold all follow them. It should also check that no place still hardcodes 5 or 15, and that the swap candidate selection respects the new budget.